The puzzle tests for chapters 3 to 5 are unreliable. They boot only to the menu rather than starting the full game. Mini-game progress from an earlier test can carry over into the next one. Several controls sit about 300 units above the middle of a 768-unit-high screen, close enough to the top that the HUD's buttons can catch a tap aimed at a puzzle control.

These tests should run on a freshly started full game with no leftover mini-game state. Every touchable control should sit where a tap reaches it rather than the HUD. The chapters should share one way of setting this up, so the tests check the puzzles and not accidents of layout or order.

Today Chapter4PuzzleTests derives from PuzzleTest and calls BootToMenu at the start of each puzzle test. The Delia builder places the day/night wheel, the bear lever and the storm button at y 3. The builders lay scenes out in steps of 100 units, so that puts them 300 units above the middle line of a 768-unit screen. That is near the top, where the HUD's buttons probably sit, so a tap aimed at one of these controls can be taken by the HUD instead. Booting to the menu also probably does not give the full-version start these later chapters expect. The MiniGame class keeps its state in a static field, so a record from an earlier test can leak into the next one.

Chapters 3 and 5 have the same needs, so I am putting the shared setup in a common base, LaterPuzzleTest, on top of PuzzleTest rather than patching each chapter file. It will hold a Start that clears MiniGame's static "state" field by reflection and then calls StartGame(true). It will also hold Relaunch, a Load that can reopen a named close-up (which the Tombstone test uses with Vignette.cave_Tombstone), and the layout helpers: Go, Box, Button and Anim. Chapter4PuzzleTests then needs to change its base class and call Start() where it called BootToMenu(). The helpers this file uses probably lived in each test class until now and should be checked for duplicates once they move.

For the layout, I will keep touch areas within 250 units of the middle line, so the three top-row controls in Delia's machine move from y 3 to 2.5. Their x positions stay at 1, 3 and 5. Chapters 3 and 5 need the same treatment. The door's upper stone, knob and open button are also at y 3, Mona's dials sit at -3.6, and the bomb's screws are at 3. I also need to check that no other builder still puts something beyond ±2.5.

The tests should show that each control in the top row of Delia's machine responds to its own tap. They should also show that the Tombstone still opens directly from the level load. Each test should behave the same whatever ran before it. That is the point of clearing the mini-game state at Start.